The loops in MakeScr that switch off ChangeOrder on an object's direct children are hard to read. They declare a second counter whose only job is to hold the child count. I want them written plainly, matching the other scripts, with behaviour unchanged.

Today both loops in MakeScr first disable the object's own ChangeOrder. They then run a for-loop that declares i as o.transform.childCount and walks j from zero up to i, checking each GetChild(j) for a ChangeOrder. The header declares two variables and keeps one only as a cached bound. That is why a comment had to explain the bounds, and it reads like a nested loop at first glance. I'll drop i and compare j directly against o.transform.childCount. The comment then only needs to say that just direct children are affected, not deeper descendants.

The one semantic difference is that the count is read on every pass instead of once. That only matters if the loop body adds, removes or reparents children. Here it probably just disables components, but I should confirm that in the rest of the body. CupboardScr and ColliderScr get the same cleanup, where a local holding childCount is inlined, so all three scripts read alike. A test should check that every direct child's ChangeOrder ends up disabled and that grandchildren are left alone.